Two methods that write a value under the suite's registry root in the "licsvc" subkey write the literals 1 and 0 with redundant integer casts. The casts suggest that a conversion matters when it does not. The calls should read cleanly, and the stored value must stay exactly the same.

Both methods open the subkey built from parm[AUPROPERTY.MSECPROPERTY_SUITEREGISTRYROOT] plus "\licsvc" with write access. They then call k.SetValue(val, (int)1) or k.SetValue(val, (int)0). In C# the literals 1 and 0 are already of type int. The cast changes nothing: the argument is boxed as an int either way, and SetValue infers the value kind from that boxed type. So the written value should still come out as a DWORD. The cast is only noise, and it probably makes a reader wonder whether some other numeric type could be chosen by mistake. I'm removing the two casts and leaving the rest of the code as it is.

I don't want to switch to the overload that takes an explicit RegistryValueKind. That would be a larger change for no practical gain, since the inferred kind already matches. The key-opening logic and the using block stay untouched. A test should check that after each method runs, the named value exists with kind DWORD and the data is 1 or 0 respectively, just as before.